Three catch blocks in this file name their caught exception `eggg`. They are in ApplyGlobalVarsToFolder, ApplyGeneralVarToFolder and ProductsIISInstall. The name says nothing about what it holds, and it makes the error-handling code look careless to anyone reading or reviewing it. Other files in the tool are getting the same kind of naming cleanup. I want the exception variable to have a conventional, readable name in each of these handlers. The logging must behave exactly as it does now: the same messages go to the product log and the event viewer, with the same codes and severity.

Each of the three handlers catches Exception into a variable called `eggg`. The two folder-walking methods, ApplyGlobalVarsToFolder and ApplyGeneralVarToFolder, pass `eggg.Message` to InsertLog with an "ERROR" prefix and type "E". Both then write a warning to the event viewer through LogClassWriter.WriteInEventViewer. That message is built from a method-specific code ending in ".001", the line number from a StackFrame, and the exception message. ProductsIISInstall only writes the event-viewer entry. Nothing about the behaviour is wrong. The only problem is the name, which is unclear and reads badly next to the otherwise descriptive code around it.

I'll rename the variable to `ex`, which is the usual C# name for a caught exception. Other names are possible, such as a more descriptive name per method or the bare `e`. A per-method name adds nothing, because each catch block is short and its context is obvious. `e` could collide in readers' minds with event-handler argument names that are common in WinForms code like this. Using `ex` the same way in all three handlers keeps them uniform. It also matches the spirit of the sibling renames in other files, such as `hasSelected`, `genConnFolder` and `id_in_use`.

The rename is purely local to each catch clause, so no other code refers to these identifiers. I need to update every use inside each block, meaning the WriteInEventViewer call in all three and the InsertLog call in the two folder-walking methods, so nothing still points at the old name and fails to compile. The string literals, the ".001" codes, EventLogEntryType.Warning and the "ERR" argument all stay untouched. The line number in the event-viewer message comes from StackFrame at runtime. The rename keeps everything on its existing lines, so those numbers should not shift.

No new behaviour needs testing. A clean build is the main check. If someone wants a test, they could force an exception during the folder-variable application and confirm that the product log and the event viewer still get the same message text and codes as before.